This commissioning view model no longer builds against the current communication, targeting and dialog libraries. It still uses the old member names and signatures: dialog results, error codes, target operations, runtime options, semaphore and event IDs, configuration process statuses, upload types and the Duration constructor. It also has a real bug. In the apply-configuration permission dialogs, the user's "abort" choice is never recognised, so the configuration is applied anyway. I want the view model to compile and behave correctly again: aborting stops the apply, and a disconnect in stand-alone editing shows an offline status.

The view model reaches into several shared APIs whose names have changed. It compares `AppearDialog()` against `DialogResult.OK` and returns `Errs.NONE` from initialisation. It switches on `TargetOperation.online`/`offline` and reads `RTOptions.SnapshotInfo` and `RTOptions.LastSysErr`. It calls `FullUpload` with `UploadTypes.BINARY` and a `ref` buffer, and builds a `Duration` from a raw millisecond `long`. The apply-configuration handler uses `ProcessStatus.Starting/Completed/Aborted/Failed`, `SemaphoreStates.ACTIVE/DENIED`, `EventIds.Semaphore` and `SemaphoreIds.OnlineChange`. None of these match the libraries as they are now. Sibling view models are being moved the same way, for example `RTOptions.ocIsSafe` becomes `IsSafe` and `DialogResult.Primary` becomes `Ok`.

Most of the work is mapping each old name to the member with the same meaning, not just the nearest spelling. Connect and disconnect notifications become `TargetOperation.Connection` and `AfterDisconnection`. The snapshot count comes from `RTOptions.SnapShotNumber`, still cast to `SnapshotInfo`, and the last system error comes from `RTOptions.LastErrorInfo`. The apply-configuration start is `BeginApplyingConfig`. The end is any of `ConfigurationAppliedSuccessfully`, `ConfigurationAppliedWithWarning` or `ConfigurationNotAppliedSuccessfully`, so a warning outcome must also release the IDE event. Both the IDE event and the semaphore lookup use `ApplyCfg`. "Still waiting" is `SemaphoreStates.Wait`. `FullUpload` now takes `UploadTypes.AppBlock` with an `out` buffer, and its progress callbacks return `Err.Ok`. The estimated-time message wraps the millisecond difference in `TimeSpan.FromMilliseconds`, so the value keeps its meaning instead of being read in some other unit. The `ObvaVex.CSV` using goes away.

The one real behaviour fix is in the permission dialogs. Both are built with `DialogButton.YesNo`, and the abort label sits on the No button (`ApplyCfgBypass` is on Yes, `ApplyCfgAbort` on No). Yet the code compares the result against `DialogResult.Abort`, which a Yes/No dialog never returns, so `e.Abort` is never set and the apply goes ahead. I check for `DialogResult.No` both in the waiting loop and after the denied message. The message type moves from `Exclamation` to `Warning`.

On disconnect in stand-alone editing I send `TargetStatus.Offline` rather than `None`, with an empty text. The status bar copies both the text and the status from each `StatusMessage`, so the disconnected state should show as offline rather than as no status. The connect branch still sends `TargetStatus.Ok` with the target name.

I considered keeping the old names behind aliases or extension constants in this project. That would hide the semantic shifts, such as Abort versus No and the new warning outcome. It would also leave this file out of step with the sibling view models that are moving to the new names. Using the new members directly is clearer. Other files in the project probably still use the old names too and need the same pass. I also need to check that `ConfigurationManager.ProcessStatus` has no further terminal value that should release the event.

Tests should pin down the following:
- Choosing the abort button in either permission dialog sets `e.Abort`, and `EndIDEEvent(EventIds.ApplyCfg)` is called.
- Choosing bypass lets the apply continue.
- Each of the three terminal statuses ends the IDE event.
- A disconnect in stand-alone editing delivers an `Offline` status message.
- `GetNrOfSnapshotPresent` returns the number from the `SnapShotNumber` option, and returns zero when the option fails.
- The estimated-time text uses the millisecond value correctly.